In the forced branch, the stored last-HTTP-request timestamp is read back with the machine's current culture. The non-forced branch reads it with the invariant culture. On machines with non-English regional settings this can misread the date or throw. The forced branch should read the timestamp the same way as the non-forced branch.

When `lastHttpRequest` is non-empty in the forced branch, the code calls `Convert.ToDateTime(lastHttpRequest)` without a format provider, so it uses the current thread culture. The existing comment notes that this differs from the invariant parse in the non-forced branch. The elapsed-minutes calculation then compares the result against `Convertor_Time.nowInvariantCulture()`. The stored string is probably written in invariant format. On a machine whose culture orders day and month differently, the parse can swap them or throw a FormatException, and `minsSinceLastRequest` comes out wrong.

The fix is to pass `CultureInfo.InvariantCulture` to that same call and update the comment. That matches the other branch without restructuring anything. I leave the redundant double `Convert.ToDateTime` on `lastHttpRequestTime` alone, since it does not re-parse a string. A test should store a timestamp and run the forced branch under a culture such as de-DE or en-GB, with a day number above 12. It should check that the minutes computed are the same as under en-US.